Each device family's multi-device synchronization code asks the device for sync values through its own protocol enum. The member names disagree from family to family, and some are plainly wrong. The DI2108P coordinator uses names like Sync, SyncCurrent and the misspelled AcquisitionRestartate. The DI1120 coordinator pulls Adc and DeviceInterrupts from the DI2108P namespace. I want one shared set of selector names, used the same way by every coordinator, named for what each query actually returns. I also want `SupportedDeviceTypes` exposed through an interface instead of a concrete type. Readers and maintainers should be able to see that the resync, average, compare and start steps do the same thing in every family.

Today the DI2108P coordinator imports `Pribero.Protocols.DI2108P` and calls `SyncGetAsync` with four members of its `SyncGetDetail`. `SyncReset` forces a resync on every device. `Sync` is read from each device and averaged. `SyncCurrent` is compared against that average. `AcquisitionRestartate` is read only from the first device, its bit 0x0400 is toggled, and the result is sent to all devices as the start value. The other coordinators follow the same four-step pattern but use unrelated names. DI2008 uses SyncSnapshotAtLast/AtFirst/Snapshot/Register, and DI1120 uses CurrentAdc, Adc, DeviceInterrupts and ConfiguredChannels, which describe nothing about timing. Nothing is functionally broken. The problem is that the names hide the fact that these are the same protocol queries.

I'll switch every coordinator to one enum, `SyncGetDetail1`, under `Pribero.Protocols.Enums`. Each step gets the same meaning-based name: `ForcedResync` for the reset step, `PreferredTimingConstant` for the value being averaged, `ActiveTimingConstant` for the per-device comparison, and `TimeParameter` for the start register. The generic coordinator already goes through `SyncGetDetail1`, so moving the family-specific ones onto it is less churn than inventing a new per-family enum or renaming each family's enum in place. That would keep the duplication and still leave DI1120 depending on the DI2108P namespace. In the same pass, `SupportedDeviceTypes` becomes `IReadOnlyIndexerProperty<Type>`, so callers depend on an interface and not a concrete collection type.

The main risk is the mapping itself. I'm assuming the old per-family member used at each step and the new shared member carry the same underlying selector value. If any family's protocol encodes these differently, the rename would silently send the wrong query, so I need to check each enum's numeric values before deleting the old ones. The `(Device)` casts still depend on `ValidateDevicesType` having passed, and the 0x0400 toggle on the restart value is untouched. Other files change as well, at least the DI1120, DI2008 and generic coordinators and the new enum file. Anything else referencing the removed per-family enums or the concrete `ReadOnlyIndexerProperty` on these properties still needs a look.

A test should pin down the selector value sent at each of the four steps for every device family, ideally against a fake protocol that records the `SyncGetDetail1` argument. It should also check that averaging, mismatch detection and the bit-0x0400 start value behave exactly as before. A compile-level check that `SupportedDeviceTypes` is typed as the interface covers the signature change.